FShell still sends its hit report and its "all bullets fired" notice through an old fish-specific socket type and fish-specific opcode enum. The rest of the client now talks to one game connection with a single shared opcode set. These shell messages need to go to the same game connection as the other in-game traffic, or the server side will not route them.

Today FShell flushes its `harvest` list into a CommonData whose `intNum` is the shell id, with the hit target ids in `intNums`. It sends this on `SocketConnectTypes.FishSocket` with `(short)FNetType.CS_fishHit`. When an arena has a bullet cap, the local player's `remainBulletNum` is at or below zero, and their cannon reports no surviving shells, FShell sends `CS_fishShootAllBullet` on the same fish socket. Those enums come from `com.hawk.model.fish` and `FishWarriorOfflineData`. The project is folding its many socket aliases into a few shared ones, such as `Game` and `Hall`, and its opcodes into `MesOpcode`. FShellManage's hit listener is moving to `MesOpcode.FISH_SHELL_HIT`, so the outgoing side has to match it.

I'll switch both sends to `SocketConnectTypes.Game` with `MesOpcode.FISH_SHELL_HIT` and `MesOpcode.FISH_SHOOT_ALL_BULLET`. The payloads and guards stay the same. The two fish-specific usings can be dropped here; other files may still need those namespaces, which is worth a check. A test should confirm that a hit and the all-bullets-spent case each go out on the game socket with the new opcodes, and that the hit payload still carries the shell id and target ids.